When a component is removed from a mounted image, the cleanup steps do not run one after another. Each step is launched and the next starts straight away, so several folder, file and registry removals run against the same image and hives at once. That can leave matching folders, driver files or registry keys behind, and can leave cleanup still running when the removal is treated as finished. Each step of the removal, for both the main image and the boot image, should finish before the next begins, so the whole removal is ordered and complete when it returns.

The removal code reuses a single `Remove_Process` object for a long series of `cmd /C` invocations. For each target, such as `Windows\System32\DriverStore\FileRepository`, `Windows\Inf`, the `WR8_Software` Setup key or the `WR8_System` Services key, it sets `folder_Removed`, builds a FOR /F command line and calls `Start()`. That command lists matching folders, files or keys, runs SetACL twice on each match to make S-1-5-32-544 the owner and grant it full control, then runs RD, DEL or REG DELETE. The same pattern repeats for the boot image under `WR8_MountBootFolder` and the `WR8_Boot_*` hives.

The trouble is that `Start()` returns as soon as cmd is launched. Nothing waits between steps, so the next `Arguments` assignment and `Start()` follow at once. Several cmd shells end up walking the same mount folder and the same loaded hives at the same time. The DriverStore folder pass and the DriverStore file pass overlap, and registry deletions overlap with other registry queries. Whatever runs after this block, probably unmounting the image or unloading the hives, can begin while deletions are still in flight. That would fail, or would leave components half removed.

The fix I want is the smallest one that restores order: call `WaitForExit()` right after each `Start()`. The code already treats these as a sequence on one reused `Process` instance, so blocking at each step matches how it is written. I considered a new `Process` per step, or collecting the processes and waiting on all of them at the end. Both would still let the steps run concurrently, which is exactly the problem. Reworking the whole thing into an async pipeline would be a far larger change than the problem needs.

There are edge cases. `WaitForExit()` with no timeout blocks for as long as cmd runs. If SetACL, REG or RD ever stalls, for example on a prompt or a locked path, the removal hangs instead of moving on. The commands use `/Q`, `/F` and `-silent`, which should keep them non-interactive. I am also not adding any exit-code checks, so a failed step is still ignored as before, just no longer concurrently. If this method runs on the UI thread, the longer blocking will be visible to the user, and I should check where it is called from. The doubled `RD /S /Q` in the folder commands stays as it is.

I will add the wait after every `Start()` in both the main-image and boot-image sections. I also need to check the whole method for any `Start()` calls that still lack a wait, including the winsxs, `Windows\Inf`, `winsxs\Manifests` and `DriverDatabase` steps. One missed call would reintroduce overlap at that point. Callers that previously relied on this returning quickly may need a look, though they probably gain from the removal being complete on return.

A test should pin down ordering and completion. When the method returns, no cmd child launched by it should still be running. Folders matching `component_Removed` under the mount paths should be gone, and matching keys under the Setup and Services keys should be gone too. Since a folder pass and a file pass both work in DriverStore, a check that no matching files remain there guards against the overlap coming back.